The DDL generated for foreign keys and unique constraints names things inconsistently. In the foreign key statement, the target table and column go through the database's identifier patching, but the source table and column only have their prefix stripped. On backends that patch identifiers, the ALTER TABLE and FOREIGN KEY parts can therefore name objects that do not exist. Unique constraints over several columns are handled as one string, so only the first column loses its prefix and the list as a whole gets patched. Every table and column name in both statements should come out in its proper final form.

In the foreign key builder, the constraint name is built from prefix-stripped parts and patched with PatchIdentifier(ref foreignKeyName, 3, true). The target table and target field are stripped and then patched with length 0 and false. The source table and source field are only passed through RemoveNamePrefix and go straight into the "ALTER TABLE ... FOREIGN KEY (...)" text. Whatever PatchIdentifier does for a given database, such as case changes or shortening, is applied to one side of the reference and not the other. I'll give tableName and sourceField the same treatment the targets get: strip into local variables, patch each with 0 and false, and use those locals in the result string. The constraint name keeps being built from the unpatched stripped parts, as it is now.

The unique key builder calls RemoveNamePrefix once on the whole primaryKeyColumns string and then patches that combined string. I'd expect the prefix removal to act only at the start, so every column after the first keeps its prefix. Patching a comma list as a single identifier is also wrong. I'll split on ", ", strip and patch each column, and join them back with ", ". That relies on the list always being joined with exactly ", ". The callers that build primaryKeyColumns still need a check to confirm this, because a bare comma would leave the columns unsplit. The split uses StringSplitOptions.None, so an empty entry would pass through as an empty identifier. That is acceptable if callers never produce one.

Tests should check three things. First, a foreign key whose source and target names both carry prefixes produces matching patched names on both sides. Second, a two-column unique key yields both columns stripped and patched separately, in their original order. Third, a single-column unique key gives the same output as before, unless RemoveNamePrefix or PatchIdentifier treats the combined string differently from one column.